The monitored services view does nothing when it is used. Its buttons have no behaviour, and a client secret typed into the password box is never passed to the selected service. Users need the buttons to act and the entered secret to reach the service being configured.

Right now the view's code-behind only calls InitializeComponent. Its own summary comment says the buttons and the password box have no handlers. The buttons can be wired through commands on the view models, so the XAML and the view model files change for them and the code-behind does not. The PasswordBox is the exception. Its Password property cannot be bound, so binding alone will never get the typed secret into ServiceViewModel.ClientSecret.

I'll add a PasswordChanged handler for ClientSecretBox. It checks whether the box's DataContext is a ServiceViewModel and, if so, copies Password into ClientSecret. That keeps the secret out of any bindable text property. If the DataContext is null or some other type, for example before a service is selected, the handler does nothing. The XAML has to name the box ClientSecretBox and attach the event. A test should check that typing updates ClientSecret on the current service and that switching services does not carry the old value onto the new one, which probably still needs a look.